The Loqa export mappers carry a lot of small clutter. Values are stored in a local variable only to be returned on the next line. There are double negations like `Any() == false`, and some names are misleading. One example is the price-information builder, which names its variable after stock ("bestand"). Worse, the loops that merge reader rows into result lists call `ToList()` on every row before searching, which copies the list each time. I want this code tidied up so it is easier to read and does not do needless copying. Export output should stay exactly the same.

In the article mapper, methods such as the deleted-article lookup, `_ErstelleParameter`, the integer and barcode helpers, and the next-sortId calculation all assign a result to a local and then return it. The row-merging loop runs `ergebnisliste.ToList().FirstOrDefault(...)` for every row. That builds a fresh copy of everything collected so far just to scan it once. The result is a full copy plus a scan per row, where a plain scan would do. The existing comments already say the cost grows with the number of articles. The price and stock mappers have the same `ToList()` pattern, plus an intermediate `ergebnisElementFinalStores` variable that only aliases `ergebnisElement.stores`.

I want to return the expressions directly and call `FirstOrDefault` on the list itself. I am not switching to a dictionary keyed by article id. That would be a bigger change to the loop's structure and to the order in which entries are added, and the goal here is cleanup with identical behaviour. Dropping `ToList()` is safe because nothing inside the predicate changes the list, and the add happens only after the lookup. For the sortId, `Max() + 1` gives the same value as pre-incrementing the local, and concatenating `0` still keeps `Max` from throwing on an empty sequence. The `TryParse` ternary still yields 0 when parsing fails. `Convert.ToInt64` stays inside the same try/catch, so its exceptions are still caught.

Across the other mappers I also rename `bestandInformation` to `preisInformation` and `loqaIdListe` to `geloeschteFilialen`, and replace `Any() == false` with `!Any()`. Any test should pin down that merging rows with repeated article ids and store ids still yields one entry per article with stores combined. It should also check that the next sortId is 1 for an empty size list and max+1 otherwise, and that non-numeric strings still map to 0.